The measuring code that splits report sections across pages is harder to read than it needs to be. Throughout the split logic, a rectangle is copied into a single-use local variable and then read once on the next line, so simple comparisons spread over two lines and bury the condition being tested. I want these spots tightened so each check reads as one expression on the item's own rectangle. Page-splitting behaviour must not change at all: every item must land in the head or tail, and at the offset, exactly as it does today.

Across the split-measuring code, many places follow the same pattern: a `Rect` local is filled from `InstanceRect` or `DefinitionRect` and then read exactly once. This happens in the loop that moves finished items into `_splittedSection`, in `IsBreakable`, in the conflict check that compares `Top` and `Bottom` against `splitHeight`, in the three branches that compute a control's top in head or tail, in the predecessor lookups over `_finishedItemsHead` and `_finishedItemsTail`, and in the bottom-most searches. The locals add no meaning. They only separate the property read from the comparison that uses it, and some of the surrounding code already reads the property inline, so the style is mixed.

I plan to inline only the locals that are used once. Where a local is read more than once, as `rect` and `betweenRect` are inside the `between` lambdas, I keep it. Inlining those would add extra getter calls and make the conditions longer, not clearer. Because every local I remove was read exactly once, each property getter runs the same number of times as before, in the same order relative to the rest of the expression. That is the main reason I expect no change in behaviour. I should still check that `InstanceRect` and `DefinitionRect` have no side effects and do not compute anything expensive, though that matters less given the call counts stay the same.

I also leave the comparisons exactly as they are, since splitting depends on their exact form. An item whose instance `Bottom` is less than or equal to `splitHeight` moves whole into the head. `IsBreakable` returns true when the instance or definition height is strictly greater than `contentAvailableHeight`. The conflict check needs `Top < splitHeight` and `Bottom > splitHeight`. The tail offsets subtract `_accumulated.LastDefinitionProgressLine` or `_firstConlfictRect.Top`. The oddly spelled `_firstConlfictItem` and `_firstConlfictRect` stay as they are. Renaming them would reach beyond this cleanup, and other code may refer to them.

One detail deserves care. In the conflict check, the code reads `Top` from the local but then reads `Bottom` through `item.InstanceRect` again. After inlining, both reads go through the property. That is only equivalent if the rectangle does not change between the two reads. Nothing in that expression mutates the item, so I expect it to be equivalent. Apart from that, the lambda bodies in the LINQ queries keep their block form with an explicit `return`. I could shorten them further, but that would be a separate style change.

No other file needs to change. These are local reads inside private logic, and the method signatures stay the same.

For tests, the existing page-splitting tests should pass unchanged, and they are the real guard here. I want them to pin down the boundaries: an item whose bottom is exactly at the cut goes to the head, and one a little past it stays in the container. An item exactly as tall as the available height is not forced to break, while a taller one is. A non-breakable item that straddles the cut is detected as a conflict. Tail items behind a conflict keep their offsets relative to the conflicting item's top, and continued non-table items start at their definition top minus the last definition progress line.